The home dashboard can switch its fuel and engine-hours panels from the twin-engine layout to the single layout, but never switches back. If a boat reports a single tank or single engine and later reports twin again, for example after the configuration changes, the dashboard stays stuck on the single layout. The panels should follow the current setup in both directions, on tablets and on phones.

Today SetSingleFuelTank, and the engine-hours setter next to it, only act when the flag is true. Inside the UI-thread callback they hide the twin widgets. On tablets that means _multipleEngineFuel or _multipleEngineHours. On phones it means setting _twinSetupEngineFuel, _portEngineFuelLevel and the hour equivalents to Invisible. The false case falls straight through, and the summary comment even says so. So the fragment only starts in the twin layout, and once a presenter callback turns it single, nothing restores it.

I'll add an else branch that mirrors each single-layout branch. On tablets it makes the multiple-engine container Visible and sets the single view to Gone. On phones it sets the single-setup view to Gone and makes the twin-setup and port views Visible again. I'm keeping it as a branch inside the existing callbacks rather than re-inflating or rebuilding the fragment, because toggling visibility is how the layout already changes. It also keeps the existing null-Activity guard for callbacks that arrive after detach. The comment needs updating to say the method switches both ways. Tests should set the flag true then false and check that each view is back to its starting twin visibility, on both tablet and phone. They should also check that repeated false calls are harmless.